The local debug session manager does not start. The client builds a java command line that passes the db2dbgm jar path with no -jar option and no quotes, and then glues the daemon port to it with a colon. The jar and the port should reach java as separate, correctly quoted arguments, so that the local daemon starts even when the install path contains spaces.

At present SetupProcessInfo sets psi.Arguments to the bare db2dbgm path. The start code then appends ":port", so java gets something like "C:\...\db2dbgm.jar:4553". Java reads that as a class name, not as a jar. The port is also not a separate argument for the manager to parse. With a DB2PATH that has a space in it, the unquoted jar path splits into more than one argument as well. The fix is to build the arguments as -jar "jar", quoting the jar path, and then append the port after a space so it is its own argument. I am keeping the FileName (java) as it is and changing only how Arguments is built. The command string that gets logged through DebugOutput is FileName + " " + Arguments, so it shows the fix directly.

A test should create a fake install folder whose name contains a space, set DB2PATH to it, set the port, and capture the debug output. It should then assert that the first call is exactly the quoted java path followed by -jar, the quoted jar path, and the port. The process start can fail after the command is logged, and that is acceptable for the test.